Creating a nickname through the BAE batch API reports failure even when the server accepts it: `NicknameCreateRequestBundle.IsExecSucceeded` stays false whenever the registration result comes back as the number 1 rather than the string "1". Callers then treat a saved nickname as an error. A success response should count as success in either form. The library-caller tests should also cover creating a nickname and sending the debug log, so regressions in these paths are caught. A short example console program would help new callers.

`IsExecSucceeded` is currently `object.Equals(Response?.Result?.RegistrationResult, "1")`. The comment inside the constructor already admits the catch: this matches only while `RegistrationResult` holds a string, so a numeric 1 never equals "1". The server side probably sends a number, at least in the test setup, so a real success reads as failure. I could change the property's declared type to string or int. That would reach into deserialization and every other reader of the field, and it would still tie the check to a single wire form. Comparing `RegistrationResult?.ToString()` with "1" accepts both forms and leaves the model alone. Null still propagates to a null string and yields false. Other values such as 0 or "0" still fail. The stale comment goes too, because it describes the old pitfall.

For the BAE test, I create the nickname "じろう" for member "10000001" after the KVS sets, assert `IsExecSucceeded`, and then expect the nickname get in the same batch as the KVS reads to return "じろう" instead of the seeded "たろう". That pins down both the success flag and that the write actually lands.

The log test currently only checks the batch log call. I point `KzemiApi.Log.Preference.DebugLogBaseUrl` at the test server, send a `DebugLogApiRequest`, and assert the response is non-null. I then read `member-10000001.json` under the state directory and check that the stored `logs` array has "HOME" as the first entry's `screen_id` and "{}" as the second entry. That needs the `Api.Log.Requests` using directive. The example console program exercises the same calls end to end.